EliminatesObject carries awkward local names: the pattern variable `iSch_GraphicalObject` and the bounding-corner holder `tLocation`. They read like type names rather than roles and make the check harder to follow. The names should say what each value is, and behaviour must stay exactly the same.

EliminatesObject returns false unless the object is an ISch_GraphicalObject. It takes Location1 of the object's bounding rectangle and returns false if LocationInside rejects it, then does the same for Location2, reusing one local for both corners. The logic is fine. The problem is naming: `iSch_GraphicalObject` repeats the interface name, and `tLocation` says nothing beyond its type. I'll rename them to `graphicalObject` and `corner`. That fits the role, since the value is always a corner of the bounding rectangle.

I'm keeping the single reused variable rather than splitting it into two, so the edit stays a pure rename and the control flow is untouched. The sibling CoversObject has the same shape, and the polygon loop holds the next vertex in `tLocation`. Both get matching names (`corner`, `nextLoc`) in the same pass for consistency. No test should change. Existing tests of EliminatesObject and CoversObject should simply keep passing.